Setting all nodes to a state with animation turned off still plays the reset animation on every node. Drawing a path without animation also animates its first node. Non-animated updates should apply instantly, with no visual transition on any node.

Right now SetAllNodesState calls AnimateReset on every node in unityNodes without checking the animate argument. It then sets the new state on each node. So a caller who passes animate as false still gets the reset animation. SetPathNotAnimated has the same problem in a different form. It calls SetState on the first node with true as the second argument, which probably means "animate". That contradicts the method's name, and it makes the first node of a non-animated path transition visibly.

The fix is to run the reset loop only when animate is true, and to pass false for the first node in SetPathNotAnimated. I am keeping the loop order for the animated case: every reset still runs before any state is set, and the comment should say that this ordering applies only when animating. I still need to check that skipping AnimateReset leaves no stale visual state behind when nodes go straight to the new state. A test should check both paths: with animate false, SetAllNodesState must not trigger any reset animation, and SetPathNotAnimated must set its first node without animating it.